The Inventor export only builds geometry assets for solid part instances, so anything else that is extracted as a part instance gets no asset. The export statistics also report the solid element count from the solid list instead of from what was actually exported. Every part instance should get an asset, and the solid count should reflect the exported elements.

Today the loop that builds geometry assets from the translated CAD files walks `allSolids`. Asset IDs come from `GetAssetId(partInstance.FilePath, partInstance.Parents)`, and instances sharing a file and parent chain reuse one asset. Because the loop is limited to solids, any other part instance in `allPartInstances` never gets an asset or element. The fix is to iterate `allPartInstances` instead. The dedup by asset ID still applies, so shared instances stay collapsed. I still need to check that the loop body tolerates non-solid instances, for example when setting the asset's `GeometryType`.

The statistics have a related problem. `SolidElements = allSolids.Count()` counts input instances, not output. Once the loop covers more than solids, that figure is detached from the export. I'll count entries in `allGeometryElements` whose `GeometryAssetId` resolves in `allGeometryAssets` to an asset of `GeometryType.Solid`. This matches how `SolidAssets` is computed, and elements with no matching asset are simply not counted. A test should check that `SolidElements` equals the exported solid elements and that non-solid part instances now produce assets.